Three problems in the main form. Sending a large XML file to the portal fails, while small files go through; every file size should upload, with the "file" field arriving intact as base64. After the process is stopped and started again, each timer tick runs the processing once per start click instead of once. The RFC check in Guardar accepts text that only contains a valid RFC somewhere inside it, so extra characters before or after it still pass. Only an exact RFC should pass. The HTTP client used for each upload is also never released.

The button that starts processing sets ProcesoTimer.Interval from Segundos and then adds ProcesoTimer_Tick to the Tick event before starting the timer. Nothing ever removes the handler, so each stop and restart stacks one more subscription, and one tick then runs the handler several times. The fix is to remove ProcesoTimer_Tick just before adding it. Removing a handler that is not subscribed does nothing, and the same target and method compare equal, so this keeps exactly one subscription. I prefer it to moving the subscription into the constructor because it leaves the start path in one place.

In tsbGuardar_Click the RFC regex has no anchors, so IsMatch succeeds whenever a valid RFC appears anywhere in the text. Adding ^ and $ makes the whole text have to be the RFC. The character classes stay the same, and they still depend on the text box forcing uppercase.

The upload builds the body with FormUrlEncodedContent. That class probably escapes values through a URI routine with a length cap, so the base64 of a large XML throws, and RunWorkerCompleted logs the failure. I will build the form body myself instead: join key=value pairs with "&", pass each value through WebUtility.UrlEncode, and send it as UTF-8 StringContent with the application/x-www-form-urlencoded type. That still escapes base64's +, / and = characters. A null value from Confgral becomes an empty value, which I believe matches the old behaviour. The HttpClient becomes using var so it is disposed when the block ends. Because .Result blocks, the response should be complete before disposal, but I need to check that the body is read inside that block. The other upload path in Operaciones.Procesa has the same pattern and needs the same two fixes.

Tests should send an XML of about 50000 characters through both the form path and Procesa, and check that the portal receives it and decodes it back to the same base64. They should also check that Tick fires once per interval after a stop and restart, and that an RFC with extra leading or trailing characters is rejected while an exact one is accepted.